On the colour bar settings area, the L3BT colour bar button and its label (label38) are both assigned to the first cell of their two-column row. Their placement is unclear and may not match the label-then-button layout of the other rows. The label should sit in the left column and the button in the right.

Right now tableLayoutPanel45 has two percent-sized columns, about 59.6 and 40.4. But btn_cb_L3BT is added at column 0, row 0, and label38 is then added at the same cell. With two controls claiming one cell, the TableLayoutPanel has to resolve the clash itself. So where the button and label end up depends on add order and the panel's flow, not on what was intended. The narrower second column is clearly meant for the button.

The smallest fix is to give btn_cb_L3BT column 1 and leave label38 at column 0. I don't need to reorder the Add calls or rebuild the panel, and the column styles, location and name stay as they are. The same mistake is repeated in the sibling panels (tableLayoutPanel46 and 48, and the GCOMW variants), so I'm correcting those together. A check should open the form and confirm that GetPositionFromControl reports the label at (0,0) and the button at (1,0).